A view's error indicator can show a warning when one of its entities of the allowed types actually has an error. An error should always outrank a warning, so that users see the most severe problem for the view, not whichever one the scan happened to meet first.

This callback visits objects and returns a bool. Judging by the early `return true` for objects of types we don't care about, true means "keep going" and false means "stop". Today an Error sets `viewErrorState` to Error and returns true, so the scan continues. A Warning sets it to Warning and returns false, which ends the scan. So the first warning found stops the walk, and any later error is never seen. An error found earlier can also be overwritten by a later warning. The existing comment describes the same inverted behaviour, so the code matches the comment, but the comment is wrong.

The fix is to swap the two return values. An Error returns false, because nothing can outrank it. A Warning returns true, so a later error can still replace it. I'll rewrite the comment to match. Other states still leave `viewErrorState` unchanged and continue. One case I won't handle here: a warning that comes after an error is unreachable now, because the error stops the scan.

Tests should cover three cases. A warning followed by an error should give Error. An error followed by a warning should give Error. A warning only should give Warning.